The log entry kind has several names for the same state values: Setup, State and Status for one, and Delete, Close, CleanStatus and Reset for the other. Logs and viewers should show only Status and Reset, so that the name of a state entry is always predictable.

Today LogType declares State and Setup as aliases of Status, and Close, Delete and CleanStatus as aliases of Reset. In .NET, when several enum members share a value, which name ToString or Enum.GetName returns is not defined. So anything that turns the type into text, such as log storage or a viewer, can show "Setup" or "Delete" instead of the real name. That is probably why queries and displays that filter by the type's name miss entries. Declaring one name per value fixes this at the source. Trying to force a particular name wherever the type is formatted would leave the ambiguity in place.

The numbers stay the same (Status = 2, Reset = 3, Debug = 4), so anything stored as a number still reads back correctly. Every caller that uses an alias has to switch to Status or Reset: the alarm control in the UI, the TCP server's status rotation, and NcTune's status cleanup. I still need to check the project for any other uses. The doc comment on the enum should drop the alias explanation. The existing test should no longer compare alias names. Instead it should check that a Status entry and its Reset entry can be found by the text 'Status' and 'Reset' in the Log table, matched on StateId.